The CDR viewer's code is full of misspelled names: the presenter's selected-file and selected-folder lists, the export window's selected-files list, the grid data-source and row-selection helpers, the "upgrade to Pro" menu handler, a progress property and several parameters. The misspellings make the code hard to search and read. Some also show up in error-log entries, such as "ExcuteSelection" and "upgreadeToProToolStripMenuItem1_Click()". I want every one of these identifiers spelled correctly, along with the log entries that repeat them. The application must build and behave exactly as it does now.

The main form reaches the presenter's list of checked files through m_ObjMainFrmPresenter.m_SelctedCDRFilesList. It uses that list in four places. It checks the count before opening the export options. It hands the list to the export window's m_SelecedFiles. It clears the list in bgWorker_DoWork when a new folder loads. It divides by the list's count when computing export progress. Grid binding goes through SetDatSource, which also marshals itself onto the UI thread by passing its own name to InvokeDelegate. Row activation from the cell click and from two other handlers goes through ExcuteSelection. None of this is broken at runtime. The names are simply wrong, and some of them leak into log output through the hard-coded method-name strings passed to LogError.

I am doing a plain rename everywhere. I am not adding correctly spelled aliases next to the old names. Most of these members are internal or private: m_SelctedCDRFilesList, m_SelctedFolderList, m_SelecedFiles, SetDatSource and ExcuteSelection. Nothing outside the assembly can depend on them, except the test project that reaches into the presenter. The one public member is PrgressPercent on MainFormPresenter. It is probably only used inside this solution, but I still need to look for callers before I rename it to ProgressPercent. Keeping obsolete wrappers would leave two spellings in circulation, which defeats the point. In the same pass I fix the PelroLin parameter names p_oFlderCompletion and p_iPercentatge, in both the delegates and their handlers, and rename f_invalid to something descriptive. I also tidy the m_-prefixed locals in m_BgWorker_RunWorkerCompleted, since that prefix suggests fields they are not.

The riskiest item is upgreadeToProToolStripMenuItem1_Click. It is an event handler, so the designer partial class almost certainly subscribes it by name. That subscription has to change too, or the form will not compile. I am not renaming the menu item control itself. Only the handler method and its log string change. The recursive Invoke in SetDataSource must name the new method as well, or it would not compile. Every LogError string that carried a misspelled method name gets the corrected spelling, so that log lines match the code. Anyone filtering old logs for "ExcuteSelection" will need to know the text changes.

Behaviour must stay identical. The progress calculation keeps its integer division, m_ExportedCount * 100 divided by the selected-file count. The list is still cleared before GetCDRFiles runs. The image preview still reads the temp file fully into memory from the renamed p_tmpImgPath before decoding it. The export window still iterates the same list instance in AddtoGridView. Only the field name on each side changes.

Anything that reaches these members by string name would not be caught by the compiler. The tests already use a Private.Call helper that invokes methods such as ProcessCmdKey by name. I need to search the test project and the rest of the solution for string references to SetDatSource, ExcuteSelection, PrgressPercent or the old field names. Reflection against the old names would fail only at runtime.

The first check is that the whole solution builds, including the designer files and both the CDRViewer and PelroLin projects. The existing selection test in CDRRecovery.Tests already asserts on the presenter's file and folder lists after row clicks, Ctrl+A and checking a tree node. Updating it to m_SelectedCDRFilesList and m_SelectedFolderList, with its expectations unchanged, shows that the selection behaviour survived the rename. Beyond that, a manual run should confirm that the "upgrade to Pro" menu item still responds to a click, which proves the designer wiring followed the new handler name.